The driver assigns error codes by casting bare numbers to ErrorEnum, for example 724 when a packet comes from another bus address and 170 when the device reports a failure. That hides what each code means and makes uses hard to find. Each assignment should use a named ErrorEnum member instead.

In this driver, data.Error gets raw casts in three places. (ErrorEnum)724 is used when packet[3] does not match busAddress, meaning the reply came from another device. (ErrorEnum)170 is used twice for a failure on the device side. Nobody reading or searching the code can tell what these values mean. The same cleanup is happening in other files, for instance (ErrorEnum)153 in the data service and the equipment type codes, so this fits with that.

I am switching to the named members ErrorEnum.Err724_Logika_M4_MessageIdMismatch and ErrorEnum.Err170. These members probably have the same numeric values as the old casts. If they do, behaviour does not change, and that includes anything that stores or compares the numbers. I still need to confirm both members exist with exactly those values. The Russian comments can stay as they are. A test should feed in a packet whose address byte does not match and check that the error equals 724 numerically. It should also check that the device-failure path still produces 170.